Aborting an upload in the HTTP upload helper does not reliably stop the running upload coroutine. Uploads are started by passing a method name as a string, and the abort stops the coroutine by that same string name. This ties the code to Unity's string-based coroutine API: it only works if the host behaviour can find the method by reflection, and it stops every coroutine with that name rather than the one upload in flight. AbortThread should stop exactly the upload that is currently running, for single files, raw data and multi-file sequences alike.

Right now UploadFile, UploadData, UploadFiles and the chaining branch in UploadFileCallback all start work with `_coroutine.StartCoroutine(_currentCoroutineMethod, arg)`, where `_currentCoroutineMethod` holds "StartUploadFile" or "StartUploadData". AbortThread then calls `_coroutine.StopCoroutine(_currentCoroutineMethod)`. The string overload makes Unity look the method up by name on the MonoBehaviour that owns the coroutine. StartUploadFile and StartUploadData probably live on this helper class and not on `_coroutine`, and in that case the lookup can fail. Even when it works, stopping by name is coarse and only matches coroutines that were started by name.

My fix is to call the iterator methods directly, as `StartUploadFile(path)` and `StartUploadData(bytes)`, and hand the IEnumerator to StartCoroutine. I keep the Coroutine handle it returns in a new field and pass that handle to StopCoroutine in AbortThread. I could have kept a name-based stop alongside the new start calls, but Unity cannot stop an IEnumerator-started coroutine by name. So the handle is the only consistent option. I leave `_currentCoroutineMethod` assignments as they are because other code may still read them, which is worth checking.

Edge cases: UploadFileCallback starts the next file in a multi-file upload, so it must overwrite the handle each time. If it does not, abort targets a finished coroutine. AbortThread can also be called before any upload has started. In that case the handle is null, and I should check how StopCoroutine(null) behaves or guard against it. A test should start a multi-file upload, abort it partway through, and confirm that no further files begin and that the progress callbacks stop.